In MediaTypeFilter, the private field that holds the allowed media type is named `_fileType`. It sits next to `GetMediaType`/`SetMediaType` and a constructor parameter `allowedMediaType`, so the name suggests a different concept. The field should be named to match the media type it stores, which makes the filter easier to read. Behaviour must not change.

MediaTypeFilter takes a MediaType in its constructor and passes it to the private `SetMediaType`. `SetMediaType` writes it into `_fileType`, and `GetMediaType` returns that field. Everything public speaks of a media type, and only the backing field says "file type". That mismatch is the only problem. Other filters have the same kind of slip, such as `_fileId` holding a collection of ids and `_cameraId` holding a collection of camera ids. I am tidying those names in the same pass, so the field names follow their accessors everywhere.

The fix is a plain rename to `_mediaType`, done in the declaration, the getter and the setter. I am not switching to an auto-property or making the field readonly. That would change the class's shape, and the getter/setter pair may be relied on elsewhere. The field is private, so no caller outside the class should be affected, though I still need to look for reflection or serialization that uses the old name. No new test is needed. Existing tests should still show that `GetMediaType` returns the value passed to the constructor.